Looking up a contact by URI fails when the caller passes a "sip:" prefix or mixed case, such as "SIP:User@Host". The stored contact is then missed and a placeholder is built in its place. Lookups should match stored contacts regardless of prefix or case.

Right now the method holding the lock passes contactUri to GetContact exactly as it arrives, with its case and any "sip:" prefix intact. Only when that returns null does it lowercase the URI, strip "sip:", and build a fallback ContactEntry whose id, email and display name are all the normalized string. So "SIP:User@Host" probably misses a stored contact whose email is "user@host", and the caller gets a synthetic entry instead of the real one. The fix is to compute the normalized id once, before the stored lookup, and use it for both the lookup and the fallback.

Because the URI is lowercased first, "SIP:" is stripped as well, and Replace removes every "sip:" in the string, not just a leading one. I keep that behaviour the same as the fallback's. I still need to check that GetContact compares against lowercase emails. A test should pin down that a prefixed, mixed-case URI resolves to the stored contact, and that an unknown URI still yields the normalized fallback.